The advanced-settings module no longer builds against the updated SQL Server management libraries and the updated set of project references. Server connections for attach, backup and restore are still built from the old System.Data.SqlClient connection. Some names such as Xml and ProtocolType have become ambiguous. Another part of the project needs to call the working-set trimming API, but it is private to this module. Also, when the retry limit runs out, the helper ends the whole application outright. The goal is a clean build with unchanged behaviour, and a helper that hands the failure back to its caller instead of ending the process.

Today the module builds its SMO `ServerConnection` straight from `connForAtach`, a System.Data.SqlClient connection. The newer management library probably expects a Microsoft.Data.SqlClient connection instead. I won't switch every ADO.NET call in the project, which would be a much larger change. Instead I wrap the existing connection's `ConnectionString` in a new `Microsoft.Data.SqlClient.SqlConnection` at the SMO boundary, the same way the other forms do it. One edge case needs checking. If `connForAtach` was already opened with SQL authentication and without Persist Security Info, its `ConnectionString` may no longer carry the password, and the copy would fail to log in. The other call sites use Integrated Security, but this one still needs a look. The copy is also a separate object, so whatever opens or closes `connForAtach` no longer affects SMO's connection.

The ambiguity errors come from names now resolving in more than one imported namespace. I qualify `XmlDocument` as `System.Xml.XmlDocument`, and `ProtocolType` through `Sockets`, in both socket-connect branches. I don't remove imports, because other code in the module probably relies on them. `SetProcessWorkingSetSize` becomes Public so other code can call it. Its signature stays the same.

In the retry helper, when `i > retry` it shows the SR11 message and then runs `End`. That kills the process with no cleanup, which is wrong for a library-style helper. I return `String.Empty` there instead. The callers of this function then need checking: each one must treat an empty result as failure and not go on using it as a valid value. A test should confirm that exhausting the retries shows the message once, returns an empty string and leaves the process running. A test against a local instance should confirm that attach through the wrapped connection still works.